The posting-type enum carries several hidden alias names (MultiBuchung, NormalUndManuell, BruttoMitErfassung, Summen) that only mirror other members. Code that filters bookkeeping postings by these aliases is hard to read. All callers should name the real type, Finanzbuchhaltung, so the aliases can go away.

Here the method that checks bookkeeping postings first throws on a null dictionary. It then keeps only entries whose Typ is BuchungBilanzTypen.MultiBuchung and whose GKontoId is not zero, and returns if none remain. MultiBuchung is only a non-browsable alias of Finanzbuchhaltung, so the filter already selects bookkeeping postings. Once the alias is dropped from the enum this line no longer compiles, so I switch the comparison to Finanzbuchhaltung and reword the comment from "multi-postings" to "bookkeeping postings". The filtered set stays the same, because the old name resolves to that same member.

I am removing the alias rather than keeping it as a deprecated member, because that way every use has to be fixed. The same swap is needed in the source-filter SQL for dunning costs, Faktura, cash book and Mahnstufen, and in the account-value and journal loaders that use NormalUndManuell and BruttoMitErfassung. The journal loader also switches its flag set from Standard to JVZ, and that part still needs its own look. A test should confirm that only Finanzbuchhaltung postings with an offset account get through and that an empty result does not touch the database.